On the map screen, the "new message" badge on the message button and the "!" badge on the daily-quest button are visible as soon as the scene is built, even with nothing new. They should start hidden and appear only when there is something to show. Otherwise players and scene checks see false notices.

Right now the map scene builds both notification icons with Make.Image, which probably leaves them active by default. I mean m_NotifIconMessage under ButtonMessage and m_NotifIcon under ButtonDailyQuest. So the "new message" text and the "!" mark show from the start, whatever the map's own logic would decide. The fix I want is to build them hidden in the first place. I plan to pass false as Make.Image's third argument. I still need to check the helper's signature to confirm that this argument means "start inactive". I prefer this to a separate SetActive(false) after each call, because it keeps the construction to one line and matches how other hidden elements are probably built.

The Text children are still created under their icons, and they are hidden along with the parent. I should look at how the map turns the icons on, probably through SetActive on these fields. That code has to run once the scene starts, so that a pending message or an unfinished quest still shows its badge. A test should pin down two things. After building the map scene, both icons are inactive. When a new message or daily quest is pending, the matching icon becomes active.